A wrong password on a 7z archive gets reported as damaged data rather than as a password problem. The command line should exit with code 4 for a bad password, both when extracting an archive with encrypted entries and when listing one whose headers are encrypted. The window should ask for the password again when opening a 7z with encrypted names. Users need to tell a mistyped password apart from a corrupt archive.

7z does not verify the password. With a wrong one, the encrypted streams just decode to garbage, and SharpCompress raises data-damage exceptions. Today `Traducido` and `Entradas` pass only `hayContrasena` to `ErroresDeSharpCompress`, so a bad key comes out as damage. The old provider test even pinned that down: a wrong password showed up as per-entry data errors. I plan a lazy check, `EstaCifrado`, that reopens the archive without a password and asks whether any entry is encrypted. A cryptographic exception there means the header itself is encrypted, and plain data damage means it is not. The translator can then call a password error instead of damage. Entry streams also need to know when the entry was encrypted and a password was supplied. The old provider assertion has to go, and `SieteZ` becomes internal so the verb tests can build archives.

On the GUI side, the retry after a new password reloads `RutaDelArchivo`. When the very first open fails, that path is still unset, so nothing reopens. I'll pass the path being opened to `EjecutarAsync`. Tests should pin exit code 4 for `x` on the entry-encrypted archive and for `l` on the header-encrypted one, and exit code 0 with the right password. They should also check that the window prompts twice (wrong, then right) and lists the entries.